When an item on the drawing canvas gets a different picture while its strokes, image and pixels stay the same, the canvas does not notice. It keeps showing stale content. Any picture change should be detected so the item is redrawn correctly.

The canvas computes a two-part hash (low and high) over each item with the Both helper. It folds in the stroke count, each stroke's identity, the identity of Image, the identity and Version of Pixels, and the Card value. Picture is not part of it. So an item whose only change is a new Picture object hashes the same as before, and whatever relies on this hash probably treats the item as unchanged and skips the redraw or cache refresh.

The fix is to fold Picture in the same way Image is handled. I use RuntimeHelpers.GetHashCode for reference identity, with 0 when it is null, and place it next to Image. Identity fits here, like the other reference fields, because a swapped Picture is a new object. If a Picture can be changed in place, identity will not catch that, and I should check whether it exposes a version. A test should swap only Picture on an item, and set it to and from null, then assert that the hash changes.